The clock component behaves correctly, but much of its code is hard to read and risky to maintain. Loop counters are declared far from their loops and reset by hand. Vector updates go through throwaway temporaries, and x and y are written in two separate round-trips. Conditions use negated comparisons, and the literal 60 appears where the number of second slices is meant. I want this cleaned up so the intent is obvious and the code stays consistent with the slice counts. Nothing visible should change: timing, slice layout, colours, pulsing and flag animations must all behave exactly as before.

The clock builds slices in CreateSlices: minute slices rotated by 45 degrees each and second slices by 6 degrees each. Each slice gets its own z offset so they never z-fight. ResetSlices activates slices from seconds / 60 and seconds % 60. CountDown, SetLowTimeIndicator, SetExtraTimeIndicator and the pulse coroutine drive colours and scale. All of it works, but it is written in a style that hides what it does. Counters like `int i = 0;` are declared at the top and then reset to a start value right before each bare `for (; ...)`. `count` is set to 0 and then immediately to 1. Every position or scale tweak reads a component into a local, copies the vector, assigns the component and writes it back. X and y are even done in two full round-trips. The pulse code says `!(x >= 1.1f)` where it means `x < 1.1f`.

I want each loop to own its counter, and each component change to be a single compound assignment on one copied vector. I also want each condition written in its direct form. For x and y scale updates, one read, two component changes and one write gives the same result as two round-trips, because the components are independent. For the flag z offsets, I can reuse one `position` local for bronze and then silver, since each is re-read from its own transform first. `0 - i * 45` becomes `-i * 45`, and the `(float)` casts on `i` go away because `0.01f * i` already promotes to float.

The literal 60 in ResetSlices, CountDown, SetLowTimeIndicator and SetExtraTimeIndicator really means "number of second slices". That is what gets indexed by `seconds % 60`. I'll use MAX_SECONDS there, since it already sizes `secondSlices`. This only preserves behaviour if MAX_SECONDS is 60. It almost certainly is, given the 6-degree step and the modulo indexing, but I need to confirm the constant's value before relying on it. The Clamp upper bound in SetExtraTimeIndicator changes the same way.

The risky spot is the pulse rate. Today it is `Time.deltaTime * (float)(LOW_TIME - seconds) / (float)LOW_TIME`. Dropping the casts gives `Time.deltaTime * (LOW_TIME - seconds) / LOW_TIME`. That is still float arithmetic, because evaluation goes left to right: the float product comes first, then division by an int. The expression must not be reordered. Putting the integer difference over LOW_TIME first would do integer division and collapse the rate to zero for most values. The `!(timer >= 0f)` to `timer < 0f` rewrite, and the scale comparisons, differ only for NaN. A NaN timer or scale isn't a state this code can reach in normal play.

Nothing outside this class should need changes. All edits are inside private methods and coroutines, and no signatures change. The loop bounds stay as they are, including the inclusive `<= LOW_TIME` in SetLowTimeIndicator and `<= end` in SetExtraTimeIndicator. I'm leaving them alone, since this is a readability pass.

A test should pin down that behaviour is identical. For several values of `seconds`, including 0, 59, 60 and a multi-minute value, ResetSlices should activate exactly `seconds / 60` minute slices and `seconds % 60` second slices. After CreateSlices, each slice's z should equal the parent z minus the expected offset. The flags should end with bronze 1 and silver 0.5 further back. The pulse step for a given deltaTime and `seconds` should match the old float formula, which catches any slip into integer division. SetExtraTimeIndicator should colour the same index range as before.